The column detailing code is hard to read because many local names don't say what they hold. The design result is called `ok`. The bar counts on the two faces are `on` and `along`, and their fit checks are `fill` and `face`. The flag for a hooked top is `top`, which is easy to confuse with the segment's top elevation. The two tie-leg areas are `legArea` and `legArea2`. The metres-to-millimetres key helper has a two-letter name that means nothing. I'd like these renamed so the B/H pairing and each value's meaning are obvious. Output, marks and reports must stay exactly the same.

The column detailer reads ETABS's design result for a column into a local named `ok`. It takes the ratio from it, warns when that ratio is over 1, and falls back to its required area `As`. The name suggests a boolean or a pass flag, but it is the result object itself. Someone reading `ok.Ratio > 1` could easily misread that line as "passed, and over 1". I want the local to say what it is: the design result.

The bar sharing is the worst part. One count is computed from the B share of the perimeter and ends up in `BarsAlongB`. The other is topped up until the perimeter holds `need` bars and ends up in `BarsAlongH`. Yet they are called `on` and `along`. The clear-gap checks are `fill`, which tests B with the first count, and `face`, which tests H with the second. Nothing in those names ties them to B or H. I'll name the counts and the checks by the face they belong to, so each pairing of width and count can be read straight off. The tie calculation has the same problem. `legArea` comes from `TieLegsB` and `legArea2` from `TieLegsH`, so they should carry B and H as well. For the bar run, `top` is true when there is no storey above starting within 10 mm, which means the bars get a 90° hook. That name collides in the mind with `seg.Top`, used on the same lines, so it should say "hooked".

The key helper `eg` turns metres into whole millimetres with invariant culture for the type-mark key. I'll give it a name that says millimetres, and keep its body identical. The key format then does not move by a character, and stacks keep grouping into the same types. `Bars.Mm` and `Labels.Mm` exist elsewhere, but they are always called qualified. An unqualified `Mm` inside this class still resolves to the local helper. `eg` is `internal`, so I still need to look for callers in other files and update them along with it.

I could rename only the worst offenders. But mixed naming within one method is what made this code confusing, so I'll do the set at once. The same cleanup fits the neighbours. In the beam detailer, the support loop variable is called `member`, and the stirrup leg count is called `corners` even though it includes the inner legs. `ds` is just an alias of `dEff` and can go, with its uses switched to `dEff`. `BeamLine` has its own millimetre helper, which should get the matching name. The report's `steel` is really the beam weight, and the schedule's `alsoTypes` holds tie marks. None of these touch logic.

As for edge cases, this is meant to change nothing. The `Math.Max(1, n - 1)` guards, the `<= seg.Top + 0.01` tolerance, the `up!` dereference in the unhooked branch, and the minimum of the two leg areas all stay exactly as they are. The only risk is swapping B and H while renaming. Checking each new name against the property it is assigned to, `BarsAlongB` or `BarsAlongH`, guards against that.

A test should pin the behaviour down rather than the names. Detail a model that has both checked and unchecked sections, a non-square column, and a column where a bar set does not fit. Then compare the per-segment B/H bar counts, diameters, tie spacings, type-mark keys and report text before and after. They should be byte-for-byte equal. A direct check on the helper is also worth having: 0.4 should give "400" under a non-invariant culture too.